The boolean-operand converters put the operand's boolean on the stack without regard to the caller's onEmpty handling. When the operand is empty, execution does not go to the onEmpty target the converter was given. Empty operands should follow onEmpty, as they do in the other conversion paths, so that empty-sequence semantics stay consistent.

At present this converter checks that onEmpty is an UnwindAndJump when emptiesPermitted is set, and throws IllegalArgumentException otherwise. After that check it calls compiler.compileToBoolean(@operator) and never passes onEmpty down. The check therefore guards a value that the operand compilation never uses, and an empty operand is not routed to the caller's jump target. Before the ifTrue branch, it probably gets coerced to some default boolean instead. I'll call compileToPrimitive(@operator, java.lang.Boolean.TYPE, onEmpty) instead. On success it should still leave an int 0 or 1 on the stack for ifTrue, and in the empty case it can jump. The branch layout after that point stays unchanged. The same mistake exists in the sibling converters: the three converters that build items, and the int converter, which has no branch. They all need the same change, and the int converter's summary needs to mention onEmpty.

Tests should cover several cases. An empty operand with emptiesPermitted and UnwindAndJump should reach the jump target. True and false operands should still produce the expected numeric or item results. A non-UnwindAndJump onEmpty with emptiesPermitted should still throw.